The timer and inventory display code across the crafting, brewing and smithing widgets is cluttered with conversions that do nothing, such as calling ToString on values that are probably already strings. This makes the code harder to read. Please remove them without changing what players see.

In GameCraftingWidget, the time-left label gets the result of TimeFunctions.GetMinsAndSecsFromSecs(timeLeft) followed by .ToString(). Since that result goes straight into GUIText.text, it is probably already a string, so the extra call only adds noise. I need to confirm the return type before dropping the call, because if it is a string then dropping it is behaviour-neutral. The computation of timeLeft, the moment the label is set relative to the timeLeft < 1 check, and everything after it all stay as they are. This is a readability cleanup, not a behaviour fix.

The same pattern appears in the crafting, brewing and smithing progress prefabs, so I am cleaning them up together. Nearby I also see casts to types the values already have, for example on list elements, a doubled float cast in the health-bar ratio, and an int cast on a value that is already an int. The compiler result and the on-screen label text should be identical, and that is the thing to verify.